The three places in this module that ask whether the hardware has a 405 excitation filter each take the CanDo entry of ExcitationFilter405 and cast it down to the concrete ServerStateNode class just to read one boolean. That ties the module to one implementation of the state tree, and an entry of any other type would fail at runtime. They should read the flag through its typed read-only boolean interface. What the module does with the flag must stay the same: creating the filter wheel, building the state info controls, and the shutter check.

In CreateActiveStateInfoControls, in the method that only creates m_FilterWheel when the 405 filter is reported, and in NeedShutter, the code reaches ServerStateNode_Root.Instance.Confocal.HWParameter.ExcitationFilter405.CanDo, casts it to ServerStateNode, and then calls Get() to get bExcitationFilter405 or bUV405. The cast adds nothing except a hard link to the concrete node class. It probably only compiles because the concrete node also exposes a Get() that returns bool. If the CanDo property is typed, or could be typed, as a read-only boolean subject entry, the cast is at best noise and at worst an InvalidCastException waiting for the day the tree hands back something else.

I'll declare each local as ITSubjectEntryReadOnly<bool> and assign CanDo directly, without a cast. Get() then returns bool with no unboxing. I still need to check that CanDo's declared type can be assigned to that interface, and that the interface's namespace is already imported in this file. I'm keeping the local variables and their odd names instead of inlining the call, so the change stays small and each method reads as before. Nothing else here needs to change. A test should pin down that the filter wheel is only built when the flag is true, and that NeedShutter and the state info controls behave the same for both true and false.